The CCT entry handler calls CCT2xy with Observer.W1931_2. That observer member no longer fits the current Evvarix.Helpers API, which probably breaks the build. Typing a CCT value should again move the point on the CIE chart and fill in the x/y boxes, using the standard 2° observer.

The handler parses txtCCT.Text and converts it with Evvarix.Helpers.Photometric.CCT2xy. It passes Observer.W1931_2 for the observer. It then calls CIEChart.SetPoint and writes ActualCie.x and ActualCie.y into txtX and txtY with three decimals. The helper library's names have moved: the view model's xy2CCTDuv call goes from Observer.CIE1931_2Deg to Observer.O2deg, and DeviceType and DTAlgorithm are renamed in the same way. So W1931_2 probably no longer resolves. The intent is still the CIE 1931 2° observer, so I switch to O2deg. I don't pick another observer, and I don't add a mapping layer.

Nothing else about this handler changes. Text that fails to parse, or that CCT2xy rejects, is still ignored silently, per the existing comment. A test should pin down that a typical CCT such as a daylight value yields the same x/y as before, shown to three decimals. Probably other callers of CCT2xy or Observer still use old names and need a look.